Three behaviours around reports, export and restore are not pinned down, and each can lose or misstate a user's billing data without anyone noticing. First, the "Time per contact" report can be saved with the task grouped and summed inside each contact and the net amount shown. Each task sum should then sit directly before its contact's sum, and amounts for non-billable entries should not count. Second, an exported comment with a comma and double quotes must come out with its quotes doubled, so the line still splits correctly. Third, a restore that fails must leave the existing transactions untouched.

The "Time per contact" report is defined in ttmoreptra.xml. In its default form the ser.name GroupBy has Code="0" and column 28 has Code="0". A user can save it with the task grouped and summed inside the contact and the net amount column turned on. I want a test that builds exactly that saved form. It reads the report block out of the file, switches those two Code attributes to 3 and 1, and writes the file back. It then opens the report through miReports_Click, picks the second entry in cmbReports and reads the generated file from the view's m_FileName.

Two things can go wrong in that output. The task sum row has to close with its contact, so for each contact I expect a "Paint" sum row followed straight away by that contact's own sum, and one grand total at the end. The amount also has to leave non-billable time out. To check this I set serprice to 100 on every transaction and mark the entry commented "second" as not billable (c_is_deb=0). For Acme that gives two hours worked and one and a half billed. The amount is therefore 150, not 200. Bolt stays at one hour and 100, and the total is three hours worked, two and a half billed and 250. I compare only the BodySumRow rows, which keeps the test independent of detail-row layout. I build the times through Time and the amounts through TTSystem.Decimal2CurrencyString, so the expectations follow the current culture.

For the export test, the plain comments in the seed never exercise escaping. I change the "third" comment to contain a comma and embedded double quotes before exporting. The expected line then carries the quotes doubled. The Line helper probably wraps the comment field in quotes itself, so I pass it the already-doubled text. The rest of the assertion stays as it was. The first two lines and the remaining "yesterday" row after deletion should be unaffected by the comment change.

The failed-restore test already checks that an error is reported and that strRestoreFailed is shown. It does not check that the data survived. I add a count on trans and expect 4 rows afterwards. A restore that fails partway must not leave the table emptied or half replaced, and that count is the cheapest way to tell.

Other tests in the suite change at the same time. The range test moves its seeded entries to start at midnight, which is the boundary where the day before ends. There is also a new check that a negative billed time keeps its minus sign through Seconds2String and ParseElapsedString2Seconds. The same test checks the elapsed-time picker, which should keep -1800 and cut -7200 to -3600 at the 3600 limit. Those belong with the same effort to cover edge values, but they do not touch this file.

Edge cases I keep in mind: the report edit relies on Replace finding the exact attribute strings, so if the shipped XML ever changes those attributes the Replace silently does nothing. The sum assertion would then fail, and that is acceptable. The report index 1 in cmbReports probably assumes "Time per contact" keeps its position in the list, which still needs a look if reports are reordered.